The "did you mean" suggestion lookup misses or misranks candidates when the user types a word with uppercase letters. The candidate values are lowercased, but the typed word is compared as written. Suggestions should be case-insensitive, so that "Colum" finds "column" just as "colum" does.

The filter keeps a value when LongestCommonSubsequence of the lowercased value and the word is greater than 3 and EditDistance is below 5. The score is EditDistance plus half of LevenshteinDistance. Every one of these calls lowercases `val` but passes `word` unchanged. If `word` has any capitals, those characters never match the lowercased candidates. That lowers the common-subsequence length, raises both distances, and can push a good candidate out of the filter or down the ranking. The comment above already says uppercase characters never match, which is the symptom.

The fix is to lowercase `word` at each of those calls as well. The broader choice is ToLowerInvariant or a lowercased copy computed once. Lowercasing the word before the lambdas would avoid repeating the work for every value. Still, calling ToLower inline keeps the edit local and matches how `val` is already handled. Culture-sensitive lowercasing is probably acceptable here because `val` uses the same call.

A test should check that "Colum" and "colum" return the same suggestions in the same order, with "column" first. It should also check that a mixed-case word whose lowercased form passes the >3 and <5 thresholds is no longer dropped.